The storage workbench's PCI card section does nothing yet. The storage view model has a SelectedPCICards property marked obsolete ("Not Implemented"), and it is never filled, so a system has no card list. Users need to see a system's PCI slots, put a card such as a NIC into a slot so that every controller carries it, and have the slot list follow along when the platform changes. It should work like the shelf groups and aggregates already do.

Today the storage view model declares SelectedPCICards as a PCICardViewModel, but the property carries [System.Obsolete("Not Implemented")] and nothing assigns it. The initialisation that builds AggregateUpdater, SelectedShelfGroups, SelectedAggregates and StorageSummary skips it entirely. The platform cascade ends by rebuilding shelf drives, updating the capacity summary and recomputing the sync mirror status, and the PCI slots are left out of that too. I intend to create the card view model alongside the others, built on this.SelectedSystem. The new PCICardDetailViewModel reads the system through its parent, and its AssignPCICard places a Card in its slot on every controller.

The cascade also has to refresh the slots, so I'm adding this.SelectedPCICards.UpdatePCICards() after SetSyncmirrorOptionStatus and updating the comment above that block. One thing to check is the setup path. The platform field is set directly there, skipping the setter and its cascade, so the card view model has to build its own initial slots from the system. It must also exist before anything can run the cascade, or UpdatePCICards will hit a null. I'm dropping the Obsolete attribute because the property is now real. In the same pass I'm changing `using GaldaLor.Synergy.Data.DM` to `using static`, because DM is a type, as the other view models are doing.

A test should give a supported HA platform two external shelves and put a NIC into the first slot. It should then check that both controllers carry a card with the NIC's description, and that the results summary still reports the capacity and disk count.